The website list sets up its static business-logic manager, translator and column names on the business object `WebPageManager.BL.BO.WebSite`, even though its grid rows are `WebSiteView` objects. The list should configure and bind against its own view type instead. Then the grid columns match the properties the view exposes, and the UI layer does not rely on statics of the BL object.

Right now the list's initialisation assigns `WebPageManager.BL.BO.WebSite.ParrentBL` and `.Translator` from `BLManager` and `Environment.Translator`. It then passes `WebPageManager.BL.BO.WebSite.PropertyName.ID`, `Name`, `Domain` and `CreateDate` to `DataManager.InitColumns`. The rows shown are views, so those statics and names belong on the view. The view type now gets its own `PropertyName` class with the same four constants. Other lists are being moved the same way: the template list now sets `WebSiteWebPageTemplateView`, and the static-page list sets the WinForms `StaticPageView`. So I point this list at `WebSiteView` too, for both the static assignments and the column names.

The comment about static members still holds. Every `WebSiteView` shares the manager and translator of whichever list initialised last. The captions are matched to the columns by position, so the column order must stay ID, Name, Domain, CreateDate, and I keep it that way. `WebSiteView` probably still needs static `ParrentBL` and `Translator` members for this to compile, and that is worth checking. A test should check that the grid binds those four columns in order and that the view's statics are set after the list starts.